A 3D text object made from the insert menu gets a uuid marker without the colon that the other markers ("needsave:true", "synchro:false") use, so anything reading "uuid:" misses it. The text editor should also start cleanly when no template exists under ParentObjcopy.

Every created text gets child marker objects named in key:value form: "needsave:true", "synchro:false". The uuid marker is the odd one out. It is built as "uuid" plus a fresh Guid, with no separator. Any code that splits on the colon, or checks for a "uuid:" prefix, will not recognise it. I will add the colon so the name becomes "uuid:<guid>" and matches the other markers. A test that makes 3D text through Text_op should assert that some child of the new object has a name starting with "uuid:".

Awake currently sets image_2D through GameObject.Find("ParentObjcopy/3dtext.txt").gameObject. If that path is missing, Find returns null and the .gameObject access throws, so Awake fails. That happens in a test scene whose templates come from asset bundles. I am dropping that lookup and leaving Awake empty. image_2D then has to be assigned elsewhere, probably in the inspector or by whoever opens the panel. I still need to confirm that every use of image_2D gets a value before it is read.